A ship following waypoints without looping keeps steering toward its last waypoint and circles it forever instead of coming to rest. It also cannot be halted mid-route and resumed later. Ships should stop at the end of a non-looping path and support pausing and resuming.

In asli_wp, reaching the last waypoint with loop false sets cyrovel, but Update never checks it. The ship keeps measuring the XZ distance and steering at that point, so it circles it. The current flight test accepts this: it only asks that the ship end up within 120 of ship_path1_1. My fix is an early return in Update whenever cyrovel is set. That one flag then covers both the end-of-path stop and a pause, and resuming probably just clears it. I prefer this to a separate paused flag, which would need its own check in the same place.

The test should send pause, confirm the position is exactly unchanged one second later, then resume. After the ship arrives, it should sit within 25 of the last waypoint and not move over two more seconds. The looped run that follows still has to keep moving.